Several UysFiltreLib test classes repeat the same LINQ boilerplate. Each time, it finds a DataGridView row by a cell's text, ticks that row's check box, or reads one field's values out of a DevExpress GridView. The copies are drifting apart: one ticks Cells[0] and the others look up the check box column. The steps should be written once, in the shared test helper, so every test does them the same way.

Right now MemberFilterTests has a private Names(view) that reads "Isim" and sorts. Other tests inline Enumerable.Range over view.RowCount with GetRowCellValue for "Ad", "Meslek" or "AlanAd". Row selection is done with a First over rows whose cells contain a text, then assigning true to a cell. Usually that cell is found through the first DataGridViewCheckBoxColumn, but one place hardcodes index 0. I'll add three small static helpers to the Uys class beside Nodes: Row(grid, text), Check(row) and Column(view, field). Check takes the row and reaches its grid through row.DataGridView to find the first check box column, so callers like the popup test that already hold grid.Rows[0] can use it directly. Column keeps the view's order and leaves sorting to the caller, because some assertions depend on order and others sort. Names then becomes unnecessary.

The hardcoded Cells[0] case changes to the first check box column. It still needs a check that the test still passes, since index 0 was probably that column anyway. Row uses First, so a missing text throws, which is fine in a test. The file also needs the DevExpress GridView using.